Firmware descriptions sometimes declare an object with a count of "0", meaning the count is unknown. Such an object should still come out of parsing as exactly one single element with its name and CANopen index and subindex, and a test should guarantee this.

The existing tests mostly run against the shared DeviceDescription fixture. As far as I can tell, none of them covers a Basic element with num="0". That is a risky spot. A parser that expands objects by count could read zero as "nothing to produce", or treat it as an array and emit nothing or several entries. I need to check how Parser.Parse and GetAllSingleElements actually treat that count. Either way, the behaviour I want fixed is that such an object stays and yields one element. Nothing in the parser needs to change for this; the work is the test.

I use a small inline description and do not add the object to DeviceDescription. Adding it there would probably shift counts that other tests such as the Validator ones rely on. The document holds one object: val "nodid", typ u08, num 0, and a CANopen ref at idx 0x2300 with fst and lst both 0. Assert.Single pins that exactly one element comes out. A single assertion on the formatted string "nodid 2300:0" then checks the name, the index as four hex digits, and subindex 0 all together.